Across the FenteLor table classes, the legacy key assignment and the table definition builders keep the result in a throwaway local and then copy it out or return it. This adds noise to dozens of near-identical files. The wanted outcome is leaner code that behaves exactly as it does now.

In the emailqueueattach class, the key-setting method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EmailQueueAttachNum. It stores the result in a local nextValue and then copies it into emailqueueattnum. The table definition method builds a TableDefinition into td and returns it on the next line. Neither local does anything. The same pattern shows up in foldertype, fcmrisk, fcmreminder, the dcm tables, hl7message, hl7eventlog and fcmreportingentity, so I'm cleaning them all up the same way. Each one becomes a direct assignment or a direct return.

The behaviour has to stay the same. The key is still assigned inside the existing guard, and the comment about IsIdentity = false stays. The TableDefinition arguments stay unchanged: the name, columns, indexes, DbSpace.onbase_data, the type and "dranerel". Any existing tests on key assignment and on the table and index definitions should keep passing unchanged. No new test should be needed.